The BACnet helpers don't fit the new editor screens well. An object with no units set shows as "-1: unknown", so it looks the same as a unit number the standard doesn't define. The long units list is hard to browse and should be grouped the way the BACnet standard groups units. A failed type check also hands back a type anyway. New devices, notification-class recipients and objects need sensible defaults with a name and instance that aren't already taken. The signal viewer needs a correct write line for a server object, and V4 project devices need their read type loaded.

Today GetUnitsDescriptionFromIndex returns "unknown" for any index that is not a TypeUnits member, and that includes -1, which the doc comment already calls "no units set". GetUnitsFullString therefore builds "-1: unknown", and nothing in the editors tells that apart from a real bad number. I want -1 to read as "-" in both the description and the full string. Going the other way, GetIndexUnitsFromFull has to accept "-" and give back -1. The awkward part is GetUnitsFromFullString. Both "-" and an unparseable string come back as index -1, but they mean different things. So I check the original text: a string that is null or is not "-" still gives a BACUnits with index -1 and description "unknown". Only a real "-" goes through GetUnitsFromIndex, which probably picks up the new "-" description.

The units cell gets a grouped variant that uses GroupedComboBoxCell from the forms controls. I'll keep a static table of groups (Acceleration, Area, Currency, and so on up to Other), each holding the unit indexes in the order the standard lists them. I'm keeping the order as listed rather than sorting, on purpose. The "-" entry comes first with an empty group. The cell is bound with Text, Value and Group members, so its value is the plain index and not the display string. That means the grid code that reads these cells probably needs a look. The old ungrouped populate method stays as it is.

ValidTypeFromString currently assigns (BacnetType)value before it validates. Callers that ignore the return value can end up holding a cast of -1 or of an unknown number. I'll make the out parameter BacnetType? and set it only when the text passes. The text passes when it parses to a known type and, if it contains a colon, matches ParseBacTypeString exactly. This changes the signature, so every caller has to be updated to take the nullable.

The rest adds small pieces the new forms need. GetNextBACInstance keeps a given instance and replaces -1 with the lowest free instance among objects of the same type. An overload does the same for notification classes, starting from a chosen value, and both reuse GetFirstFreeInstance. CreateDefaultBACDestination and CreateDefaultDevice collect the defaults in one place: every day, all day, transitions 7, device recipient, port 47808, write priority 16, COV lifetime 300. The device keeps Index -1 until it is placed in a list. Destination names start at "Destination_" plus the current count and step up while that name exists. Device names use GetFirstFreeScannedDeviceName, which keeps the bare name if it is free and otherwise appends the first free "_N" from 1. ParseReadTypeV4 reads the "Lectura" number and falls back to 0 when the text doesn't parse. The ObjectIs* helpers just pass obj.TypeIndex to the existing TypeIs* checks.

For the signal viewer line, the format is the object ID as eight hex digits, then "=" and the value, then ";priority" only when a priority is given. I return an empty string when the object is null or the value doesn't fit its type. Before parsing, the value is trimmed and commas become dots, and it is parsed with the invariant culture. A binary accepts only 0 or 1, and a multistate needs a whole number of at least 1. CultureInfo and NumberStyles need System.Globalization, and I still need to check the imports.

Tests should pin down several things. Units index -1 must round-trip through "-". An unparseable string must give "unknown" with index -1, not "-". An invalid type string must leave the out type null. The write line must be padded to eight hex digits, must reject a value of 2 for a binary and 0 for a multistate, and must omit the priority part when the priority is empty. Default device and destination names must skip names that are already taken.